The IInteractiveDevice wrapper's btp_IsAssignable lets any failure from converting its argument escape to the native caller unreported. Every other entry point reports errors to the host and returns a default. It should do the same here, so a bad argument cannot crash or confuse the host.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the VariantArg pointer and returns 1 or 0 depending on whether the result is an Aspose.TeX.Presentation.IInteractiveDevice. Nothing catches exceptions, so a failed conversion goes straight to the native side. The doc comment even says so. The sibling wrappers for IFragmentRasterizer, PdfSaveOptions, GlyphData, Devices and others get the same treatment, so I'm matching their pattern rather than inventing a new one.

I'll wrap the check in a try. PyInterruptContextException returns -1 without reporting, because that path is presumably already signalled to the host. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay as they are, so -1 now means an error and callers probably need checking to make sure they treat it that way. The summary comment changes to describe the new behaviour. A test should feed an argument that fails conversion and expect -1 with exactly one reported exception. It should also confirm that 1 and 0 still come back for valid inputs.